The drag-handling coroutine in the gua sha tool controller uses opaque local names: offi for the scaled mouse drag, xzV3 for the dragged position, and yV3 for the height sample. Anyone reading the movement logic has to reverse-engineer what each vector means before they can reason about the clamping and hover behaviour. Please give these locals names that say what they hold, so the scraping and hovering branches read clearly. This is a readability-only cleanup. The tool must move, clamp and hover exactly as it does now.

In GuashaMove, the coroutine records downPos and transPos when the press starts. Each frame it computes offi as the mouse delta from downPos, scaled by 0.001, 0.35 and 1/zuli. It adds that to transPos, mapping the screen x and y onto world x and z with the 750/Screen.width and 1334/Screen.height factors, and stores the result in xzV3. It also stores GetDownPoint() minus initPosY in yV3. While scraping, only yV3.y and xzV3.z are used, with x held fixed. While hovering, xzV3.x is clamped between boundLeft and boundRight, xzV3.z between boundDown and boundUp, and the height gets an extra 0.015. On release, or when leaving the scraping state, offi is reset to zero and the anchors are re-captured.

The problem is only naming. offi doesn't read as anything, and xzV3 and yV3 describe the components used rather than what the values are. yV3 is a full Vector3 offset of which only .y is read. I'll rename offi to dragOffset, xzV3 to dragPos, and yV3 to heightOffset. I considered extracting a helper or collapsing heightOffset into a float, but either would change the structure of the frame logic. That goes beyond a rename, so I'm keeping the types and expressions identical.

Every reference has to be updated in the same pass. That includes the declaration, the per-frame computation, the scraping assignment to transform.position, the hover assignment, the reset inside the branch that stops HoldTongku, and the reset in the GetMouseButtonUp block. These are locals inside one coroutine, so nothing outside the method can depend on them. I still need a quick search of the file to confirm there is no other variable or field already called dragOffset, dragPos, or heightOffset that a local could shadow.

Behaviour shouldn't change at all. A useful check is to run the same scripted mouse sequence before and after and compare positions: press, drag down to scrape, drag up to hover, then release. The positions should match frame for frame, including the clamps against the four bounds and the 0.015 hover lift. After the release, the next drag should start again from the current transform position.